In Connector.OnPlayerEnter, and the matching handler in Generator, the wire a player is carrying is stored in a local named `s`. That name says nothing about what it holds, so the branching logic is harder to read. Give it a descriptive name in both places. Behaviour must not change.

When a player enters a Connector, OnPlayerEnter asks `_connectionManager.GetPlayerWire(playerId)` for the player's current wire and puts it in `s`. If `s` is null, it creates a dynamic connection from this point. Otherwise it creates a static connection from `s.GetEndId()` to this `netId`, then starts a new dynamic connection, so the player always leaves carrying a wire. The code works, but `s` forces the reader to look up what the call returns before the null check makes sense.

I'll rename the local to `wire` and update its three uses: the declaration, the null check and the `GetEndId` call. Generator has the same copied block with the same `s`, so I'll rename it there too to keep them consistent. I'm not extracting the shared block into ConnectionPoint here, because that would be a structural change and this is only about readability. No new tests are needed. The existing behaviour of closing the carried wire and starting a new one should still hold, and a build is enough to catch a missed reference.